Refreshing the "Experience" leaderboard can currently fail. When the player is in the first few entries of the list returned around them, or missing from it, the neighbours window starts at a negative index. An empty around-player result is read at its first entry anyway. Both cases should work: the window should start at the first returned entry, and an empty result should start at position 0. Also, after a refresh nothing tells interested code that the leaderboard changed. Listeners should be notified with the new top list once the update completes.

AsyncUpdateLeaderboard rebuilds Top and then Neighbors. For Neighbors it awaits GetUserAround and looks up the player's PlayFabId in the returned ids. It takes that index minus 4 as the window start and loops from there to the end of the list. The comment only covers a player at index 4. A player at index 0 to 3 gives a negative start, and a missing player gives IndexOf's -1 minus 4. The loop then probably indexes top20 with a negative value and throws. That negative start is also added into neighborsStartPosition, which would skew the displayed ranks. In GetUserAround's success callback, neighborsStartPosition is read from result.Leaderboard[0].Position with no check, so an empty leaderboard fails there before SetResult runs.

I'll clamp the start with Mathf.Max(0, …) rather than special-casing -1 separately. A player near the top and a missing player should both mean "show everything returned", and one clamp covers both. It also keeps startPosition non-negative, so the offset added to neighborsStartPosition stays correct. For the callback, an empty list sets the start position to 0 and still completes the task with an empty id list, so the caller builds an empty Neighbors instead of hanging or throwing.

After both lists are built, I'll call LeaderboardUpdated(top) at the end of the method and update the doc comment to say so. The notification goes at the end so it fires only after both lists are rebuilt. If the invocation isn't guarded, an event with no subscribers could throw, so that needs a look. Tests should cover: a player at index 0 through 3 gets a start of 0 and all entries; a player missing from the list behaves the same way; an empty around-player result gives an empty Neighbors and a start position of 0; and the notification receives Top after a successful update.